The Oracle 9.0.1 schema classes, DISTRIBUTION_LINE among them, spell out every framework type with a fixed namespace prefix, SynergyDataObjects. Other schema folders use a different prefix, ORM or BelnoLin.ORM, for the same kinds of types. Because of this, the schema files are tied to one particular namespace name and disagree with each other. I want every schema class to refer to the interface, the field definition, the version and the engine enum by their plain names. The column definitions and reported version must stay exactly as they are.

DISTRIBUTION_LINE implements SynergyDataObjects.iTableObjectSchema. Its ObjectVersion getter returns a new SynergyDataObjects.ObjectVersion(9, 0, 1, SynergyDataObjects.EngineTypeEnum.Oracle). A static SortedList called ret holds SynergyDataObjects.FieldObjectDefinition values. It is filled once, behind a retInit check, with three columns. DISTRIBUTION_ID is a string with type code 14, key, length 15. LINE_NO is a decimal with code 13, key, length 22. INTERVAL_PERCENT is a decimal with code 13, not a key, length 22. The only problem is the hard-coded SynergyDataObjects prefix. The sibling files under Oracle903 write ORM. and sometimes BelnoLin.ORM. for the same types, so the qualification is inconsistent and fragile.

I could add a namespace alias so the SynergyDataObjects prefix keeps compiling. That would keep an old name in use and leave the mix of prefixes across files. Dropping the prefix is simpler and matches across every schema class. It does depend on the types being reachable unqualified in this file. That probably comes from a using directive or the enclosing namespace, and I need to check it for each file, including EngineTypeEnum.

The class has a property named ObjectVersion whose type is also ObjectVersion. Inside the getter, new ObjectVersion(...) still binds to the type, because C# resolves a member and type with the same name in this context, so that case is fine. This is a purely textual change. The three Add calls, their arguments, the lock-and-check structure and the moment retInit is set all stay the same. The same edit has to go into DOCUMENT_REFERENCE, DIVISION, DOCUMENT_SITE, REVISION_NUMBERING and the other schema files, otherwise the inconsistency remains. A test should check three things. The project compiles. Fields on DISTRIBUTION_LINE still returns exactly those three entries with the same type, code, key flag and length. ObjectVersion still reports 9.0.1 on Oracle.